Many view model files in the common module still carry using directives for namespaces they no longer reference. These pile up as noise, hide the real dependencies and add needless coupling between projects. Stale imports should be removed across these files without changing any behaviour.

This link dialog view model imports several namespaces I expect it no longer touches: the Advisory, DefectBasket and VesselDetails custom contracts, the DataServices Data and Services namespaces under the framework, and the Advisory common model. The same kind of leftover shows up in the ViewModelBase files, the EPermitMaintainer bases and CommonMapSpare. I plan to drop only the directives whose namespaces no type in the file resolves through. I will keep VesselDetails model, CoreApiServices, PlannedMaintenance and Common contracts, since those probably back types the dialog still uses.

The edge cases are extension methods and attributes, which bind through a using without naming the namespace anywhere in the file. Removing one of those would only show up as a compile error or as a different overload being chosen. So the check that matters is a clean build of the whole solution after the cleanup, with the existing tests still passing. Nothing about runtime behaviour should move.